Service discount and extra-charge amounts sometimes come out one too high when the percentage of the price is a whole number. For example, 110 at 50% gives 56 instead of 55. Amounts should round up only when a real fraction is left, so billed costs stay correct.

`DiscountValue` and `ExtraChargeValue` on `Service` compute `Math.Ceiling(Price / 100.0 * Discount)`. Dividing first turns the price into a decimal fraction like 1.1. That value has no exact binary form, and multiplying it by the percent carries the tiny error up. `Math.Ceiling` then pushes a result that should be exactly 55 to 56. Storage `TurnoverContent` has the same pattern in `Cost` and `DiscountValue`, so I fix it there too and update its comment example.

The fix is to multiply the integers first and divide by 100.0 last. The product is exact, so a whole quotient stays whole and a true fraction still rounds up. I could switch to integer ceiling division, but keeping `Math.Ceiling` with the order swapped is the smaller change. Very large price times percent could overflow `int`, which probably needs a look.

The test pins two cases on `Service`:
- 110 with 50% discount and 50% extra charge gives 55, 55 and a `Cost` of 110.
- 999 with 10% and 5% has real fractions and must still round up, to 100 and 50, with a cost of 949.